The image explorer form has accumulated naming leftovers and small clutter that make it harder to read and maintain. Its Load handler is still called SecondExplorer_Load and logs under that name. Region titles are misspelled. The string passed by ref to checkAccountLogin is named as if it held an account ID. A flag named bLoggedOn is reused to hold the result of saving the upload queue. There are also unused locals and redundant ToString calls. I want the form cleaned up so that names say what they mean, with no change in behaviour.

The explorer form wires its Load event to a method named SecondExplorer_Load. Inside it, strThisFunctionName is set to "spu_poExplorer!SecondExplorer_Load", so errors from startup are logged under a name that matches nothing else in the form. The other handlers already follow the spu_poExplorer_Closed and spu_poExplorer_Activated pattern. I will rename the handler to spu_poExplorer_Load, update the designer wiring in InitializeComponent, and update the logged name so the error log points to the right method. The Load subscription and the handler must be renamed together, or the form will not compile.

Three places call checkAccountLogin with a ref string named strSPAccountID: the startup Load, the add-to-queue path, and a third login check further down. The name claims the value is an account ID, but no caller here uses it afterwards. Only the bool return decides whether showLoginWindow runs or the login dialog is shown. I will call it strReply in all three places so they stay consistent. What checkAccountLogin actually writes into it still needs a look, and this change does not touch that.

The worst readability problem is in the add-to-queue path. After the login check, bLoggedOn is overwritten with the return of saveUploadQueue, and a comment is needed to warn readers that the flag no longer means "logged on". I will test the saveUploadQueue call directly in the if condition and drop the comment. Introducing a separate bSaved variable would also work, but nothing else reads the result, so an inline condition is simpler. The success branch, with its message box and clearing of the selection, stays as it is. The failure path likewise leaves the selection in place.

The remaining fixes are small. The drive loop creates an int idx = 3 just to pass it twice to the TreeNode constructor, so I will pass 3 directly. The comment above it already says all drives share the same image. spu_polstvw1_OnDoubleClickImage declares strThisFunctionName and never uses it, since the body is otherwise empty, so that local goes. Application.StartupPath is already a string, so the ToString() before building the .uploadqueue.txt path is redundant. The region titles "private memeber" and "Consturctor & Dispose" get their spelling fixed.

The same cleanup applies elsewhere in the project. In the LoginToSP form and the SelectAlbum form, the Load handlers are named frmUpload_Load, and both get names matching their forms. Each has an unused GetElementsByTagName result that can go. The login form copies txtEmail.Text and txtPassword.Text into m_-prefixed locals before saving, and those values can be passed straight through. The splash form's field m_startup is really the explorer instance, so it becomes m_explorer. Another setErrLogPathInRegistry call and a registry SetValue also drop a redundant ToString and an object cast. Those methods keep their strMethodName strings as they are.

Because behaviour should not change, a test would check four things. The explorer still runs the Load logic on show, with the login window appearing only when checkAccountLogin returns false. Adding images still reports success and clears the selection only when saveUploadQueue returns true. Drive nodes still use image index 3. The upload queue file path is unchanged. An error thrown during Load should now be logged under spu_poExplorer_Load.